The TLV helpers that format and parse length fields are named "BigEndian", but they actually produce and read little-endian values: the low byte comes first, so 300 becomes "2C01". The names mislead anyone who builds or decodes Morpho messages. Rename them so they describe the real byte order, and keep the wire output exactly the same.

formatLengthBigEndian pads the hex length to four digits and then swaps the two bytes, so 300 becomes "012C" and then "2C01". parseIntBigEndian treats data[0] as the least significant byte, so {0x2C, 0x01} reads as 300. Both doc comments already describe little-endian behaviour, so only the names are wrong. I'm renaming them to formatLengthLittleEndian and parseIntLittleEndian rather than changing the logic. The devices expect this byte order, so reversing the bytes to match the old names would break the protocol. Every caller has to move with the rename: the tag builders for name, ID, PIN, BIOPIN, card mode, expiry date and the two bio-data tags, plus the ILV decoder and its logging. A project-wide search should confirm nothing else still uses the old names.

While I'm in the file I'm cleaning up two small things. First, the BigInteger declaration followed by a separate reassignment becomes a single initialisation to 0. Second, TrimEnd(new char[] { }) becomes TrimEnd(). An empty array already means trim whitespace, so behaviour stays the same. Tests should pin down the round trip: 300 formats to "2C01", {0x2C, 0x01} parses to 300, empty input gives 0, more than four bytes throws, and an empty message string gives an empty byte array.